The post-count movement figures come out wrong when the start time falls partway through a day. Invoices closed earlier that same day, before the count, are still counted. Only transactions closed at or after the exact start moment should be included, so the totals match the physical count.

Today the shared argument array passes FromDate.Date as @p1. That drops the time of day, so the filter H.ClosedDate >= @p1 starts at midnight. Any invoice closed earlier on the start day, for example before a count began, gets summed into q[0]. That inflates the movement figure. The fix is to pass FromDate itself. I am not adding a separate time bound or rewriting the SQL, because the comparison is already correct once it gets the full timestamp. The other sums in q probably reuse args and @p1 too, so they pick up the same boundary. I still need to check each one.

If a caller passes a midnight value, nothing changes. Callers that relied on whole-day behaviour would now need to pass a date-only value themselves, so their call sites need a look. A test should check three cases on the start day: an invoice closed before FromDate's time is excluded, one closed after is included, and one closed at exactly FromDate is included, because the comparison is >=.